The region labels in the packet category classes still use old interface names such as IClassifier, ICategory, IPacketSpecification and IResultAccumulator. Members of one interface are also split across duplicate regions. The labels should match the interfaces the classes implement now, so readers can find what they need.

This class groups its members under #region labels named after interfaces that no longer match the types it exposes. Accumulator returns an IPacketCategoryAccumulator, yet it sits under "IClassifier Members", and IsExclusive sits in a separate "ICategory" region. IsSatisfiedBy is labelled "IPacketSpecification". Two back-to-back "IResultAccumulator Members" regions split the summing property from Add. The cause is probably an interface rename that never reached the region names. I'll relabel them IPacketCategory, IPacketCategorySpecification and IPacketCategoryAccumulator. I'll also merge the adjacent duplicate regions so each interface has one block.

This is purely cosmetic. No member bodies, signatures or order change, so behaviour stays the same and no test is needed beyond a clean build. A sibling accumulator class carries the same stale IResultAccumulator label and gets the same relabel. Other files in the namespace probably still need a look for leftover old names.